Colour hex codes and file names are typed as string literals inside the view models. The same values, such as the title-bar background, the red theme colour and white, are copied into more than one view model, so changing the theme or renaming a bundled document means hunting down every copy. These values should live in one shared place that both view models use, with every colour and path resolving exactly as it does today.

Right now this view model builds four Color fields by passing literals ("#B52126", "#2B2D2E", "#FFFFFF", "#FF000000") to Helper<ColorHelper>.Instance.GetColorFromHex. OpenPdf traces a path made by joining AppContext.BaseDirectory with the literal "Firefly_SLA.pdf". MainViewModel repeats the title-bar, theme-red and white values and has its own camera, settings and transparent colours. It also has zoom numbers and a "FireFly" pictures folder name. Nothing is broken yet. The risk is that the copies drift apart. I'll move the values into named constants in DorteRo.Core.Constants, using ColorConstants for the hex strings and AppConstants for the document name, and reference them from both view models. A XAML resource dictionary would be the other obvious home. But these colours are built in code through ColorHelper, so plain string constants in Core fit the existing calls without rewriting how the colours are made.

The subtle case is black. The doc comment above the fields says six-digit codes come out opaque, while "#FF000000" has eight digits, so its leading pair is read as alpha. I need to check that the shared dark-theme constant holds exactly "#FF000000", not a six-digit form. The transparent value in MainViewModel must likewise keep its "00" alpha. The document constant must match "Firefly_SLA.pdf" character for character, including case. This file needs the new using for the constants namespace, and I should check AppConstants resolves here too. A test should pin each field's resolved Color, alpha included, to the previous literal's result, and check that OpenPdf's path string is unchanged.